In the natural-order comparison of document identifiers, the start positions of the two digit runs have names that are easy to mix up (`ini` and `jni`). It is unclear which run belongs to which string. Rename them so each start is clearly tied to `a` or `b`, with no change in behaviour.

When the comparer finds digits at the same point in `a` and `b`, it records where each digit run starts. It then moves `i` and `j` past the digits, parses each run as a `long` (at most 18 characters) and compares the two values. If the values differ, that decides the order. If they are equal, as with "01" and "1", the walk continues. The starts are called `ini` and `jni`. The second name is unclear and looks like a typo of the first. In the long parse expressions it is easy to pair `jni` with `i` by mistake, or to miss such a slip when reviewing.

I am renaming them to `iniA` and `iniB` so the names match the strings they index, and leaving the logic alone. Both variables are local to this block, so nothing outside it needs to change. This is a pure rename, so existing tests should pass unchanged. They should still check that "1-9" sorts before "1-10", that "2" sorts before "10", and that "01" against "1" falls through to the rest of the string.